Several small problems on this Holiday Manager form need fixing. When Task Priority is missing, the warning moves focus to the wrong field. Saving a new invoice for a property with several owners should give each owner a separate invoice with their share, but it does not behave that way today. After a failed FTP folder creation or other errors, the form carries on or fails silently. Emailing the owner passes the wrong owner reference. Each should behave correctly and tell the user when something fails.

The Task Priority check warns about cmbTaskPriority but focuses txtTaskAssignTo, which is plainly a copy slip, so focus should go to the combo. For owner invoices, the loop over GetOwnerProperty rows calls ModifyInvoice once per owner with that owner's percentage of the amount. ModifyInvoice probably writes the generated number into txtInvoiceNo after the first insert. If so, every later owner is treated as an edit of that same invoice instead of getting its own. I still need to confirm that in ModifyInvoice. I record whether txtInvoiceNo was empty before the loop and clear it before each owner only in that case. That way a genuine edit of an existing invoice keeps its number, and I avoid restructuring ModifyInvoice itself.

In the upload path, a failure to create the folder at ftpSrc is logged and shown, but execution falls through to the rest of the method. The same happens in the outer catch. I return in both places; the finally block still runs, so its cleanup is kept. Another catch only logs, so the user never learns the action failed. It gets the same "Error occurred." message used elsewhere.

The owner email button passes ownerRefNo to FormEmail, while OwnerRef appears to be the reference the form actually keeps for the current owner. I still need to check that the two really differ and which one gets set.

Tests should cover a two-owner property producing two invoices with split amounts, editing an existing invoice not creating duplicates, and a folder-creation failure stopping the upload.